The test base class depends on a DbHelper shortcut that opens its own connection and runs a statement. That shortcut is going away, and test SQL must keep working without it. Both database setup and the Sql helper need to run statements against the test database in one consistent way, without duplicated connection code.

Right now the test setup opens an NpgsqlConnection by hand. It reads schema.sql from beside the test assembly and runs "DROP SCHEMA public CASCADE; CREATE SCHEMA public;" plus the schema through a raw NpgsqlCommand. Separately, the Sql helper calls DbHelper.Execute(sql, args), the overload that wraps Run and handles its own connection. That connection-less Execute is being removed from DbHelper, so Sql has to change. The overload that takes a connection, DbHelper.Execute(conn, sql, args), probably stays, because the removed overload was built on it.

My plan is to have Sql open its own NpgsqlConnection with DbHelper.ConnectionString, open it, and call Execute(conn, sql, args). Setup can then pass its schema script through Sql and drop its duplicate using-block. I'd rather not keep a private copy of the old wrapper, because one helper that owns the connection is simpler. The schema script carries no parameters, so passing it with an empty args array should be harmless. It still needs a check that Execute handles a multi-statement string the way the raw NpgsqlCommand did. The Scalar helper is a separate piece and probably needs a look too.

Existing tests that seed rows through Sql and read them back with Scalar should pass unchanged. Setup should still leave a fresh schema for each test.